In the trend chart, curves drawn with the Normal Y-axis type in relative axis position mode come out in the wrong place. Each curve is scaled by its own range, but its vertical offset still comes from the chart-wide minimum, so curves can sit off the plot or be misaligned. A flat curve whose range is zero also produces invalid coordinates. Relative-mode Normal curves should fill the plot area correctly, and flat data should draw cleanly.

In relative mode, `pointOfValue` is computed as `ValidHeight / diffValue`, where `diffValue` is the curve's own range. That is the intent stated in the comment: each curve is scaled by its own range. The Normal branch, however, measures each point up from the bottom of the plot as `(Datas[i] - _Minimum) * pointOfValue`. `_Minimum` is the combined minimum used for the axis labels. So a curve's own scale is applied to an offset taken from a different baseline. Any curve whose minimum sits above the global one gets pushed upward, by an amount multiplied by its own, possibly large, scale factor.

The fix is to pick the baseline per mode. In relative mode I use `universalInfo.Minimum`, and in other modes I keep `_Minimum`. I apply that baseline to both the leading start point and the loop. I am not touching the axis labels, since the comment says they deliberately follow `DataSource[0]` and the combined range. Separately, a flat series makes `diffValue` zero, and the division then yields infinity or NaN in the point coordinates. I guard it so `pointOfValue` becomes 0, which puts the line on the bottom edge. The Price branch uses the same `pointOfValue`, so it gets the guard too, but I leave its offsets as they are here. It still needs a look at whether it has the same baseline mismatch.

Tests should check that a relative-mode Normal curve puts its own minimum on the bottom edge and its maximum at `ValidHeight` above it. They should also check that a constant series produces finite Y values.